The message window's tests are tied to a numbered list of jobs in shared/jobs.md. The class is named after that list, each test name starts with a job number, and the summary points readers at the document. To understand a test, or why it is numbered the way it is, you have to open that list, and any renumbering there would make the tests misleading. The tests should stand on their own, named for what the window does for the player as the scene runs it. The rule tests' summary also mentions "the jobs" and should read the same way.

Right now the suite is a class called JobTests. Its summary says there is "one test for each job of the message window (shared/jobs.md), named by its number". Each [Fact] method carries a prefix from Job01_ through Job21_, followed by a plain description such as StartFromTitleLaysOutWindowAndTypesFirstMessage or CallsFromOtherScripts. Every test already builds a Game, starts it, feeds it commands like "frames 20" or "click 640 300", and asserts on the text that comes back. So each test already describes behaviour the player sees. The number only points back into the document.

That pointer is the problem. The number carries no meaning of its own. It only matters while the list in shared/jobs.md keeps the same order and the same entries. A reader who meets Job13_ComingBackRestoresLinePlateAndBacklog learns nothing from "13" that the rest of the name doesn't already say. If the list is reordered, split or dropped, the names and the summary become quietly wrong. The RuleTests summary has the same dependency in a milder form: it calls the layout, scenario, save and menu rules "the rules the jobs rest on".

I could keep the numbers and only reword the summary, but then the prefixes would still imply an outside ordering that nothing enforces. I could also rename only the class. That leaves 21 methods whose first token is noise. The cleaner move is to drop the JobNN_ prefix from every method and keep the descriptive remainder unchanged, since that part is already the real name. The class becomes WindowTests, and its summary says there is one test for each thing the window does for the player, run as the scene runs it. In RuleTests I only swap "the jobs" for "the window" and leave the rest of that sentence as it is. No assertion, command string or Game setup changes.

There are a few details to check. The names without prefixes have to stay unique within the class, and reading the list they do; each describes a distinct behaviour. xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. Anything outside this file that names tests is another matter: a CI filter, a script that runs a single job by its number, or notes that cite "Job07". Any of these would break silently or match nothing. I need to search the project for JobTests and for the Job-number pattern before I call this done. shared/jobs.md itself may still mention the test names. I'm not changing that document here, but it probably deserves a look so it doesn't point at names that no longer exist.

Nothing in the Game helper or the rule tests depends on the old class name as far as I can tell. That is still worth confirming with a build, because a partial class or a reference through nameof would show up there.

The check for this change is that behaviour does not move. The suite should build, discover the same 21 facts under their new names, and pass exactly as before. Each method body stays as it is, including the assertions on strings like "Sys_auto_on 1180,525" and "label \"タイトルに戻りますか？\"". Since no new behaviour is introduced, I don't need a new test. What matters is that the run's count and results match and that no filter elsewhere now selects zero tests.